Saving a second image for a product whose group and property codes match an existing one, with some property codes left empty, stores a second row and does not replace the first. A product should have one image per code combination, null codes included. Otherwise the lookup can find more than one image, and the product's labels may print the older one.

KalaImage has a unique index, KalaImage_UIX, over PrgId and Prop1Id through Prop11Id. The property ids are nullable, and in SQLite a NULL in a unique index never equals another NULL. Almost every real image leaves the upper property codes empty, so two such rows with the same codes never conflict and the index enforces nothing for them. I could put a non-null sentinel such as 0 in the columns in place of null. That changes what the columns mean, though, and every reader would need updating. Instead I'll add a computed Codes string that joins the group and property codes with "/", a null code written as empty, and give it its own unique index. Its getter derives the value from the codes, and its setter ignores the stored value. The existing comment on Prop1Id should point to it.

Whether a conflict on this index ends with the new image replacing the old one depends on how SaveKalaImageAsync writes. The test expects replacement, so I still need to check that the save does an insert-or-replace or an equivalent. Rows already stored in duplicate would probably make creating the index fail, so that needs a look too. The test should save a blue image, then a red one with the same codes and the upper property codes empty, and assert that exactly one image remains and that the labels show red.